The profile-definition classes in NotIfc.Geometry (I-shape, L-shape, ellipse, hollow rectangle, the parameterized and base profile defs, and others) refer to the bare name `IfcVersion`. That name now probably clashes with another `IfcVersion` visible in the namespace, so these references are ambiguous or resolve to the wrong type. They must point at `Obtevia.MicroIfc.IfcVersion` again so the geometry code builds and keeps its current per-version behaviour.

Each profile class takes an `IfcVersion` in its constructor and switches on `db.Version`, with cases for `IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2`. Each branch spawns the matching schema entity (`Ifc4.IfcEllipseProfileDef.Spawn` and so on). The abstract `ParameterizedProfileDef` throws in every branch. The bare `IfcVersion` probably no longer resolves to `Obtevia.MicroIfc.IfcVersion` alone, most likely because another type of that name has come into scope. The compiler then either reports ambiguity or binds to the wrong enum, and the case labels would not match the type of `db.Version`.

I could add a using alias at the top of each file, or rename the other type. I'd rather write out `Obtevia.MicroIfc.IfcVersion` in full at every use. That is explicit, survives later changes to the usings, and leaves the other type alone. The case labels stay constants, so the switches behave as before, including the unknown-version fallback. The same edit is needed in every class that uses the name, which covers more files than these. A test should confirm that each of the three versions still creates the correct schema entity and records `db.Version`, and that the abstract type still throws in each version branch.